The seven-day welfare panel code is hard to read and easy to break. Its localized strings are looked up by casting raw numbers to `Locale.TextDef`, so nobody can tell which text a call shows without looking up the number. In `UpdateOne`, the local named `geted` holds the "NotGet" node and `notGet` holds the "Geted" node, so the state logic reads backwards. I want the text lookups to show which string they mean, and the node variables to match the nodes they hold. What players see on screen must not change.

Right now the panel fetches text with calls like `Locale.TextManager.GetText_S((Locale.TextDef)394539)`. Similar numeric casts are used for the countdown label, the progress prefix, the "not yet developed" system prompt, the seven-day days label, and the two status labels in `UpdateOne`. The code works, but each number is opaque. The progress prefix (463034) appears twice, once in the initial build and once in the refresh path, and nothing shows the two are the same on purpose.

`UpdateOne` is more confusing. It does `geted = node.Find("LeftInfo/NotGet")` and `notGet = node.Find("LeftInfo/Geted")`. For "reached max but not claimed" and "still in progress", it activates `geted` and writes the label into `geted.Find("Text")`. That is really the NotGet node. For finished missions it activates `notGet`, which is really the Geted node. The comment above says one of the two nodes is always the only one visible, and that holds. The behaviour is right, but only because the names are swapped consistently. Anyone editing one branch would likely get it wrong.

The cause is naming, not logic, so I won't touch the conditions or the node paths. I'll swap which variable each `Find` result goes into, then swap every use in all three branches. After that, the NotGet node still shows for the two unfinished states, and the Geted node still shows when `m_isFinish` is true. The branch conditions (`m_number >= m_max` versus `m_number < m_max`) stay exactly as they are. I considered renaming the node paths themselves, but that would touch prefab data, and the paths are already correct. Only the C# names are wrong.

For the text ids, I'll use the named `Locale.TextDef` members: `Today_remaining_time`, `Complete_progress`, `recharge_reward_get`, `common_notyet_developed` and `SevendayTarget`. I need to confirm in the enum that each name really carries the same value as the number it replaces: 394539, 463034, 39155, 499501 and 259672. Otherwise a label would silently change. The "in progress" label uses 288134, and I haven't confirmed a matching member for it, so I'll keep that cast for now. It still needs a look later rather than a guessed name. The format strings stay the same, including `"{0}{1}/{2}"` with the progress prefix as `{0}`, so placeholder counts are unaffected.

The change is limited to this one file. Named enum members compile to the same values, so no other callers or data tables need updating, provided the values match. I'll replace both progress-prefix uses so the initial build and the refresh handler stay in step.

To test, for each mission state I would check which node is active and what the label says: `m_isFinish` false with `m_number` equal to or above `m_max`, false with `m_number` below `m_max`, and true. The NotGet node with the claim text, then the NotGet node with the in-progress text, then the Geted node alone. The results should match what the panel shows today. I'd also check that the countdown, days, progress and "not yet developed" strings render the same localized text as before, in at least one non-default language.